In the analytics integration, the field holding the per-level "Started" event name is called levelCompleted, and the local holding the level character is called myChar. Both names mislead readers about what gets logged. The names should describe what they hold, and the logged event names must not change.

When a level scene loads, the handler reads the character at index 5 of SceneManagement.Name. It builds the string "Level" + that character + "Started" and sends it through Analytics.CustomEvent with an empty dictionary. The result is stored in a field named levelCompleted, which says the opposite of what it holds: it is the name of a level-started event. The local myChar says nothing about its role, which is the level's digit. Someone reading this could easily go looking for a completion event that the code never logs.

I'll rename the field to levelStartedEvent and the local to levelDigit. This is a pure rename: the string concatenation and the CustomEvent call stay identical, so dashboards keep getting the same event names. The field is private by default. It is probably used only here, but I should search the file for any other references to levelCompleted before renaming. The existing comment about needing six characters still applies as written. No behaviour changes, so a test would only need to confirm that "Level3" still yields "Level3Started".